The generated client proxies use a different name for the local that holds a decoded RPC reply in almost every file. The event proxy calls it _ret_ptr, user management uses _ret_retval, firmware uses _ret_tmp, and the KVM manager uses _retX. Beside the real _ret_ fields and the _result reply object, these names are hard to tell apart when reading or debugging. I want every reply-decoding path in every proxy, sync and async, to use one plain, consistent name. Behaviour must stay exactly the same: the same casts, the same decoding, and the same calls to rsp and fail.

In the event proxy, each async method (listEventDescs, listActionTypes, addAction, modifyAction, deleteAction, listActions, triggerAction, testAction, the rule methods, deliverEvent and rearmRule) passes a lambda to RpcCall. Inside a try, that lambda builds a result object, fills _ret_ and any out fields such as actionId, ruleId, errMsg or eventDescs from _result, and passes it to rsp. Any exception goes to fail if fail is non-null. The local that holds the object is called _ret_ptr, which is odd in C# because nothing here is a pointer.

This is not a bug. The problem is that the names drift between files. User management uses _ret_retval, firmware uses _ret_tmp, and the KVM manager proxy uses _retX. Most of them sit next to the _ret_ field and the _result reply object, so reading any of these methods means picking apart three nearly identical underscore-heavy names. Picking one name, result, and using it everywhere removes that noise and makes the proxies read alike.

I could change only the event file, or pick a name that keeps the underscore prefix. But _result is already the lambda parameter, and in firmware _ret_ is the sync reply JsonObject, so a variant of either would just add another near collision. Plain result is distinct from both and reads naturally in "rsp(result)" and "return result". It also seems unlikely to collide with any member of the proxy classes, though I should check each class for a field or property called result before relying on that. Inside the lambdas, a new local named result would shadow such a member or fail to compile if a parameter of the same name exists. None of the methods I'm touching has a parameter named result.

The rename covers sync and async forms alike. In user management and firmware it includes the object-initializer style and the empty result types such as RebootResult and FactoryResetResult, which are only constructed and then returned or passed to rsp. In the KVM manager file the single-line lambdas use rsp.Invoke. Every instance has to change together within its method, or the compiler will reject the leftover reference, which gives a useful safety net. Nothing else changes: the casts, the LINQ decoding of the arrays, Decode and StaticCast, and the catch blocks that send exceptions to fail all stay the same.

There are a few edge cases to keep in mind. The comments in the other files describe how exceptions behave, for example that the sync getInfo has no try, that a null info throws before the request is sent, and that the async catch swallows errors when fail is null. They stay correct because control flow is untouched. If the generator templates that produce these proxies live in the project, they probably need the same rename, or the next regeneration will bring the old names back. That still needs a look.

For testing there is no behaviour to pin beyond what already exists. A build is the main check. Beyond that, I want the existing round-trip checks, if any, to keep passing: a stub reply for addAction should produce an AddActionResult with _ret_ and actionId set, and a malformed reply should still reach fail rather than rsp. A grep afterwards for _ret_ptr, _ret_retval, _ret_tmp and _retX should find nothing.